The generated game message code no longer builds. The builders for the warp-zone and visible-point lists refer to the 2D vector message as a type under a global `Base` root. The base messages (UUID, Vect2, Bounds and the rest) are now generated inside the `game_general.Networking.Messages` namespace, as nested types of a static partial `Base` class, so the old reference no longer resolves. The game builders need to use that shared Vect2 so game and base messages form one set of types. The `Game` partial class should also end up with a clean, single declaration of its debugger attribute.

Today the builder in this part of the `Game` partial class exposes two repeated Vect2 fields, warp zones and visible points. Each has a list accessor that goes through `PrepareBuilder`, a count, an indexed getter, `Set` overloads taking either a message or a sub-builder, `Add` overloads, and an `AddRange` over an `scg::IEnumerable`. Every one of these signatures except the count names the element type as `global::Base.Vect2`. That form forces lookup from the global root, so it only works while a top-level `Base` with a nested `Vect2` exists.

The base messages are now generated into `game_general.Networking.Messages` as a static partial `Base` class holding `Vect2` among its nested message types. Once that is the only definition, `global::Base.Vect2` refers to nothing. Every signature here that names it breaks, along with whatever else in the game messages still uses the global path.

The natural fix is to drop the `global::` prefix and write `Base.Vect2`. Because this code sits inside `namespace game_general.Networking.Messages`, the simple name `Base` finds the sibling static class in the same namespace. I could instead spell out `global::game_general.Networking.Messages.Base.Vect2`. That is more defensive, but it is verbose and does not match how the new generated files refer to their own types; the Base file, for example, uses bare `UUID` and `Vect2` inside its class. A `using` alias would mean one more indirection for no gain. The short form keeps this file consistent with the rest of the set.

The main risk with the short form is shadowing. If `Game`, the enclosing message, or its `Builder` declares any member or nested type called `Base`, that name would win over the namespace-level class and the references would bind to the wrong thing. I still need to look through the game message types for such a name. The lowercase `base` keyword is not a concern. The pieces built around the lists should not need to change: `ThrowHelper.ThrowIfNull` guards, `PrepareBuilder` before each mutation, indexed `Set` that replaces in place and never grows the list, and `Build()` on sub-builders. Only the type name they operate on moves.

The class-level `DebuggerNonUserCodeAttribute` on `Game` also comes off in this part. `Game` is partial and spread over several generated files. The new `Game` message file declares the class without the attribute, and the attribute probably cannot be applied more than once across parts, so it should sit on exactly one declaration. I need to confirm which other part of `Game`, probably the one holding the descriptor statics, carries it, so the class does not lose it entirely. The nested message classes keep their own copies of the attribute here. Anything else in the project that names `global::Base` (handlers, serialization helpers, tests) needs the same update and still needs a look.

For tests, a clean build is the first check. Beyond that I would build a message by adding Vect2 values to both lists through the message and sub-builder overloads. Those tests should pin three things: `AddRange` appends in enumeration order after existing entries; `Set` replaces at an existing index and does not append; and edits made through `WarpZoneList` or `VisiblePointsList` show up in the result of `Build`. A round trip through serialization should show the vectors survive with the relocated Vect2 type.